Module code refers to its own non-search folders by names such as Private, Personal, Public, Equipment or Document. The FolderType enums in Core and Common only know Virtual and Search, so those references fail to resolve. Every such name should be accepted and mean an ordinary virtual folder.

Right now FolderType in the Core namespace has only Virtual = 1 and Search = 2. The Common copy has those two plus MyInformation = Virtual. The modules call their folders by many other names (Private, PersonalFolder, RelatedObjects, ReadOnly, DynamicSharedFolder, DocumentVirtualFolder, Distribution and more), and none of them exists on either enum. Each of these is a plain, non-search folder, so the simplest fix is to add them as aliases equal to Virtual in both enums. That follows the MyInformation pattern the Common enum already uses. I am not adding new numeric values, because anything that stores or switches on the value would then meet numbers it does not know.

One side effect of aliases is that ToString and Enum.GetName on the value 1 may return an alias instead of "Virtual". Code that formats or parses folder types by name probably needs a look. Since the two enums must stay in step, I add the same list to both. A test should check that every alias equals Virtual, that Search is still 2, and that parsing each alias name gives Virtual.